In the "HIKYJU_D_1_C16" (提出書類) case, the local variable that holds the people count is named `yes`. The name suggests a boolean flag, yet it holds a count that is formatted with "N0", checked for being negative, and used to decide whether to print. Anyone reading or maintaining this report code can be misled. The variable should get a name that says it holds a count of people. Output and behaviour must stay exactly as they are.

In this case, when `keisan` is non-empty, a local int starts at zero and gets its value one of two ways. For the per-page total ("頁計"), it takes the result of `GetNumberOfPeople` over the current page's rows in `_table`. For the grand total, it takes the length of the matching `HIKYJU1` rows. The value is then written to `outrec_.Text[0]` as "N0", sets `IsMinus` when it is below zero, and sets `IsPrint` to false when it is zero. The variable's only fault is its name. `yes` reads like a yes/no answer, but it is a count.

I'm renaming it to `numOfPeople`. That matches the `GetNumberOfPeople` call that fills it, and it describes both branches, since the `HIKYJU1` row count is also a count of people. I thought about deleting the variable and inlining the expressions, but both branches assign it and three output fields read it, so one well-named local is clearer. The variable is local to this block, so every use is inside the case and nothing outside needs to change.

This is a pure rename. The substring offsets, the select conditions, the "提出" filter and the zero and negative checks all stay exactly as they are. No new behaviour needs a test. An existing report run over a multi-page dataset should still produce the same page totals, grand total and blank-on-zero output. The real job is to make sure no `yes` is left behind, which the compiler would catch anyway.